The singing test that reaches level 21 depends on a jump helper. That helper only passes a level after a game has been started, so the test first has to start a throwaway game, which makes it fragile. The test should get to level 21 by itself, the way a player does: open level 20 from the title screen, pass it, and go on. This keeps it reliable and independent of the jump shortcut.

Right now the test builds one `new Game()`, waits, and clicks start. It then throws that game away and calls `Jump(20)` to get a second one. The comment says this works only because the jump passes a level once a game has been started, as after going back to the title. So the test relies on a side effect of the helper. Level 21 follows level 20 only, and I want the run to show that path honestly.

My plan is to seed the save through the `config` parameter of `Game` with lines from 1 to 21. Levels below 20 get 3 and level 20 gets 0, which probably marks them as passed and open; level 21 gets -1, which probably keeps it locked. In one game I click start, then icon 20 in the scroll view grid, and wait for the level to load. The existing steps stay the same: press S, cancel on the NextPoint popup, then press the sound button on level 21. The network branch below is untouched. The test should pin down that level 21 is reached only through icon 20 and the pass popup. This needs `System.Linq` in scope, and I still need to check it is there.